The AchievementMode value that means "add to the running total" should be called Increment, not Cumulative. Achievement entries in the social table name their mode by string, and that string should read Increment. Tracking data in that mode must still add each new value to the stored total.

Today TrackAchievementData stores the value as-is when the name is missing from data, whatever the mode. When the name already exists, Cumulative adds the new value to the stored int, and Highest or Lowest keep the better of the two. The new CutieAchievement class reads each entry's mode with Enum.Parse over the string in the table. That makes the enum member names part of the data format, so the summing mode should be named Increment to match how the entries are written. Only the name and the doc comment change here. The branch logic stays the same.

Renaming the member is what breaks callers. The AchievementMode declaration and any remaining reference to Cumulative, including ConditionallyEarnAchievement, still need a look. Any table entry whose mode string is still "Cumulative" would make Enum.Parse throw. A test should check that Increment sums repeated values and that a first value is stored as-is.